The application storage's read and delete paths are not synchronized with saves. Each operation first switches the shared organization scope and then looks up the item. So a concurrent call can change the organization between those steps, and a read or delete can then hit another organization's data or a half-finished save. Reads and deletes should run with the same mutual exclusion that Save already has, so all three operations on the store stay consistent under concurrent use.

Today only Save takes lockObject. Its comment says that is enough because the lock exists to keep the read-then-insert from creating duplicate rows. But TryGet and Delete follow the same pattern. They resolve the organization with GetOrganizationIdOrCurrent, call selectedOrganizationScopeSingleton.ChangeOrganization, and then run GetSingleItem against whatever scope the singleton now holds. That singleton is shared state. A Save, TryGet or Delete on another thread can switch the organization between the ChangeOrganization call and the lookup. TryGet could then return another organization's value, and Delete could remove the wrong row or race with an insert.

The simplest consistent fix is to wrap the whole body of TryGet and Delete in the same lock as Save. That makes "change organization, then act" atomic across all three operations. I prefer this over a separate read lock or a reader/writer lock. Even reads mutate the singleton's current organization, so they are not true readers. A second lock object would not serialize them against Save. Setting `value = null` can stay outside the lock because it touches only the out parameter. The early returns inside the lock are fine because the lock is released on exit. The comment in Save about only Save locking becomes wrong and needs rewording. Whether other members of this class, or other users of the singleton, touch the scope without the lock still needs a look.

A test should run concurrent saves, reads and deletes for two different organizations and assert that each read returns only its own organization's value. It should also assert that a delete never removes another organization's key.